The "EnableSafetyAlertV2" Dashboard page-flag lookup is duplicated: this BLL class has its own copy, and the dashboard incident counts and the alert path call that copy instead of the reports logic. I want one lookup shared by everyone, so the two copies cannot drift apart.

Right now GetEnableSafetyAlertV2FlagAsync loads the organisation preferences and resolves the module id for "Dashboard" via TaltetorRepo. It then deserializes PageFlags, treating null as an empty list, and returns true only when an entry has a matching mimetoModuleId, carries the EnableSafetyAlertV2 key and converts to true. Otherwise it returns false. The two callers in the dashboard code reach it through `var alertbll = this`. ReportsBLL probably already exposes a method with the same name and signature. I need to confirm that it behaves the same, including the false default for a missing flag or null PageFlags, before I point callers at it.

I would rather have these callers build a ReportsBLL from _connectionString and _currentUserDetails than have ReportsBLL call into this class, because the alert feature logic belongs with reports. Then I delete the local method. Any other caller of the deleted method needs a search, or the build will fail. Tests should pin the counts and alert paths with the flag true, false, absent, under a different module id, and with null PageFlags.